The byte stream's write side and the GIF encoder's LZW code-table entries are hard to read. Every write is spelled as an unclear numbered name, and the table entries use positional names such as short_0, short_1 and byte_0, so it is hard to tell what the encoder emits or how the code tree is linked. The stream class is being tidied so that it keeps a single, descriptively named method per operation. The GIF encoder has to follow that tidy-up and keep producing exactly the same bytes, so that existing GIF output does not change.

Right now the GIF encoder writes the logical screen descriptor, the colour table, the optional graphic control extension, the image descriptor and the LZW sub-blocks through the stream's numbered methods. method_21 takes a buffer, offset and count. method_12 writes one byte. method_16 takes a short plus an endianness flag. method_15 takes a short with no flag. The stream class is dropping those numbered forms in favour of Write, WriteByte, WriteInt16 and the like, along with the duplicate alias wrappers. Once that happens, these call sites no longer compile and have to move to the named methods.

The mapping has to keep byte order exactly as it is. Every method_16(x, false) becomes WriteInt16(x, false), so the screen width and height and the five image descriptor shorts stay little-endian, which GIF requires. The single method_15 call, for the graphic control's delay field, becomes the one-argument WriteInt16. That overload defaults to big-endian, the same as method_15 did through WriteValue(value, 2, true). I keep that mapping even though the value written is 0 today and the byte order makes no visible difference. Changing it silently would be a behaviour change hidden inside a rename. The literal bytes 33, 249, 44, the block terminator 0 and the trailer 59 all go through WriteByte unchanged.

The second part is the code table entry used by the encoder's LZW dictionary. Its fields are called short_0, short_1 and byte_0. Reading AddCode and FindCode shows what they mean. short_0 on a prefix entry holds the first child code. short_1 holds the next sibling under the same prefix. byte_0 is the pixel value that the entry appends. So I'm renaming them to FirstChild, NextSibling and Suffix. A lookup then reads as a walk down a first-child/next-sibling tree, which is what it is. The decoder-side entry has already lost its int_0/int_1/byte_0 property aliases in favour of Prefix/Length/Suffix, and this keeps the two sides consistent. I'd rather rename the fields outright than add another layer of forwarding properties, because forwarding layers are exactly what the stream cleanup is removing.

The odd conventions stay as they are. FindCode returns the negated previous code when the sibling chain ends without a match. AddCode treats a parent of -1 as "attach as first child of prefix" and otherwise negates parent to reach the last sibling. The guard that only writes a Suffix when nextCode is below 4096 stays. Both table initialisation loops, at startup and on reset after a clear code, still set -1, -1 and byte.MaxValue; only the names change. The encoder also uses the same sub-block flushing with the bit-reversal table, and nothing there changes.

Other call sites still need a sweep. The BMP writer and the TIFF helpers are moving to Write and WriteUInt16/WriteUInt32 as well. Anything else in the project that calls the removed numbered methods, or reads CodeEntry's old field names, will break the build. The compiler should catch every case, but I'll search for leftovers anyway. I also want to confirm that a WriteInt16(short, bool) overload exists on the write side with the same semantics as method_16.

For testing, the key property is byte-identical output. I'd encode a few fixed frames and compare the result against output captured beforehand. One frame should have the transparency flag bit (4096) set in header.O, so the graphic control extension is written. Another should leave it clear. A third should be large enough to fill the dictionary and force a reset. The test should check the little-endian screen and descriptor fields, the transparent index byte, and the trailing 0 and 59 bytes.